In CalculateThickness, the local holding the node fetched from _nodes is called thicknessPerDepth. The name suggests a number or a lookup table, not a node, so the thickness maths is harder to read. Rename it so the code says what it holds, with rendered thickness left exactly as it is.

CalculateThickness reads _nodes[nodeIndex] into a variable named thicknessPerDepth. It then asks that node for GetChildDepth(_maxRenderDepth) and reads its Depth to get depthFromEnd. The value is a node, not a thickness or anything keyed by depth, so anyone reading the formula has to look twice to see what is being measured. Renaming it to node makes the two uses, childDepth and the node's own Depth, read plainly. I'm keeping it a local and not inlining _nodes[nodeIndex] twice, because one named local is the clearest way to show both values come from the same node.

The rename touches only the declaration and its two uses, so the result is unchanged. That includes the Max(1, _maxNodeDepth) guard, the clamp, and the Lerp between _minThickness and _maxThickness. Other files in this cleanup get the same kind of clearer naming. No new test is needed. If one exists for this, thickness output for a fixed tree should stay identical.